Several test helpers build their own AssetDownloader. Each one repeats the same options: no retry delay and no disk-space margin. If those test defaults change, every copy has to be edited. I want one shared way for tests to get such a downloader, so the setup stays consistent.

Right now the MinecraftHosts test helper builds its Downloader property by hand. It passes Http and Paths, wraps a DownloadOptions with RetryDelay zero and DiskSpaceMarginBytes zero in Options.Create, and adds a null logger. The LauncherUpdateService and ManifestService test setups copy the same construction. The duplication is the only problem. It is easy for one copy to drift, say by leaving a real retry delay in place, which would make a test slow. The shared Fixtures class already holds cross-test helpers, so a downloader factory that takes the fake HTTP and the paths belongs there.

With that in place, Downloader here simply delegates to the fixture. The Microsoft.Extensions.Options import in this file is no longer used, so it goes. Behaviour should be identical, so the existing tests are the check. They should pass unchanged, and any retry-based test should still run without waiting.